The selection coordinator no longer builds against the reworked area and classification APIs. The area update call still passes a unit system under its old parameter name and a processing time the handler no longer accepts. The per-object classification call uses an outdated argument name. The aggregation code still refers to a "None" geometry type that has been replaced by "Unknown". It also imports a utilities namespace it does not need. Bring the coordinator in line with the current APIs so the plugin compiles again, without changing what area totals or geometry types the panel reports.

The coordinator's SendAreaUpdate forwards count, breakdown, unit system, meters-per-unit and object ids to AreaHandler.Instance.SendAreaCalculationUpdate. It names the unit argument unitSystem and always passes processingTimeMs: 0. The background loop classifies each object through a call that passes doc: null, the object id, the snapshot tolerance and features: null. It then folds each result's GeometryType into a set, skipping AreaGeometryType.None, and reports Mixed, the single type, or None. Those names no longer match the APIs the coordinator depends on. The handler probably now calls the parameter documentUnitSystem and has dropped the processing time, the classification call takes contextFeatures, and the enum's "no type" member is Unknown.

This is a mechanical alignment, so I keep the behaviour identical. The unit system value goes in under documentUnitSystem. The zero processing time is simply omitted rather than kept somewhere else, since it carried no information. The features argument stays null under its new name. Every comparison and fallback against None becomes Unknown, so an object with no recognised type is still excluded from the set, and an empty set still reports the "no type" value. I considered aliasing or mapping between the two enum names, but a straight rename is clearer and keeps one spelling in the codebase. The Normero.Core.Infrastructure.Utilities import goes too, since nothing in this file appears to need it any more. I still need to confirm that nothing else in the file relies on it.

Three places touch the geometry type: the per-result check, the intermediate breakdown sent during progress, and the final breakdown stored in SelectionAreaService's cache. All three must use Unknown, or the intermediate and final reports could disagree. Named arguments make a missed rename a compile error rather than a silent mismatch, which is reassuring. Other callers of the handler and the classifier probably need the same adjustment, and that still needs a look.

A test should pin down the aggregation rules. A selection whose results are all Unknown yields Unknown. A single recognised type is reported as-is. Two distinct types yield Mixed. LevelCount takes the maximum and falls back to 1 when it is zero. The unit system and meters-per-unit should arrive at the handler unchanged.